The question screen's answer timer adds a hard-coded 0.75 seconds to make up for the slide-in transition. If someone retunes TransitionOnTime, players quietly gain or lose answer time. The timer should always use the real transition length. The avatar drawing method also carries some small clutter: a self-assignment chain on the avatar View matrix and a spare viewport copy. Tidy these up without changing what gets drawn or which viewport is restored afterwards.

In the constructor I set TransitionOnTime to 0.75 seconds and then start the timer with WorldRules.questionTime + 0.75. The comment already says the extra time is meant to match TransitionOnTime. So the two values only agree because both are typed as 0.75, and changing one breaks the promise of full answer time. The fix is to add TransitionOnTime.TotalSeconds. The timer call already comes after TransitionOnTime is assigned, so it reads the right value, and with the current setting the behaviour is unchanged. I'll reword the comment so it no longer names a number. A test could start the screen with a different transition time and check that the timer's duration equals questionTime plus that transition.

In the avatar drawing method, `View = View = Matrix.CreateLookAt(...)` assigns the same property twice, so I'll collapse it to one assignment. vtemp is copied from viewport, and as far as I can see viewport is never written to inside the loop. Only v, a separate value copy, is resized for each 300x300 box, so vtemp adds nothing. I'll drop it and restore the device with viewport directly. Writing viewport back to itself is also pointless. Before removing vtemp I should confirm that nothing in the loop body I'm not editing assigns viewport. The restore at the end must stay, so later screens don't draw into the last avatar box.